The cursor properties in this charting class return the standard WPF cursors through fully qualified names wrapped in redundant casts. Each getter should read as a plain reference to the cursor it returns, without changing which cursor comes back. This cleanup is part of a wider sweep that strips needless casts across the codebase to make it easier to read.

Each cursor getter here returns a member of System.Windows.Input.Cursors, such as Cross, SizeWE, SizeNS, ScrollWE, No or Hand, and casts it to Cursor. Those members are already typed as Cursor, so the cast does nothing, and the full namespace adds noise. I plan to return Cursors.Cross and its siblings directly. The comment in the first getter says the standard cursors are never null, so no null handling is involved and behaviour stays identical. This fits the same sweep that drops redundant numeric, byte and interface casts elsewhere in the project.

Going to the short name needs a using for System.Windows.Input in this file, or at least an unambiguous Cursors in scope. I still need to check that. If System.Windows.Forms is also imported, or if the project has its own Cursors type, the name becomes ambiguous or binds to the wrong type. A build settles that question. A light test could assert that each property returns the same instance as the matching System.Windows.Input.Cursors member.